The KeyPress handler in the alpha-numeric-special text box is still called CKT_LongNameTextBox_KeyPress, which names a different control. That misleads anyone reading or searching the code. It should carry this control's own name, as part of the wider cleanup of identifiers that don't match their prefix conventions.

Right now InitializeComponent attaches CKT_LongNameTextBox_KeyPress to KeyPress, and that handler is the one that filters characters. It checks certain characters before it applies the CharacterMatch regex and also honours m_bAllowLowerCase. The behaviour is correct. The only problem is the name, which points at a long-name text box and not this one, probably because the class started as a copy of it. I'm renaming the method to CKT_AlphaNumericSpecialTextBox_KeyPress and updating the handler wiring in InitializeComponent to match. The method is private, so those two places should be the only references. A quick search for the old name, in this class and anywhere else, still needs a look. I'm keeping the wiring in InitializeComponent as it is and not moving to an OnKeyPress override, so the change stays a pure rename.

This fits the rest of the sweep, where m_lboPortName becomes m_lblPortName, m_bOK becomes m_btOK, g_bLoggingLevel becomes g_iLoggingLevel, and a local named like a member becomes arrAllLines. None of those change behaviour. A test only needs to show that typing into this control still filters keys as before: the characters rejected before the regex stay rejected for any pattern, and lowercase handling still follows the flag. A successful build shows that nothing still refers to the old name.